When an auto-registering device calls in, the background work that creates and activates it can fail, for example by returning null, reporting an error or throwing, and nothing is recorded. The device then probably stays marked as syncing and later registrations are skipped. The native callback must still return at once. Whatever the outcome, the sync state must be cleared so the device can register again.

Today the register callback starts a Task.Run that starts a second Task.Run around CreateDeviceService.CreateDevice and blocks on it with task.Wait(). A pool thread is held for the whole network login just to wait. If the device is null or has an Error, the lambda simply returns. An exception from Wait is never observed. Nothing on any of those paths resets the per-id syncing flag (isSync), so a failed attempt probably leaves that id stuck. The status logic, IMEI with 2 for an active existing device and the serial with 1 otherwise, is also buried inside an anonymous closure that is hard to test.

I will move the work into a small context object that holds id, adapter, ip, wPort, userName and password. The callback then queues one method with Task.Run and returns. That method can await directly, probably through the adapter's own SyncDevice, whose token now defaults. It should end in OnDeviceSynced, which clears isSync on success, null, error or exception alike. I still need to check where isSync is set. A test should pin down that isSync is cleared after a failing CreateDevice. It should also check that a second registration for the same id is then processed, and that the status-2 versus status-1 choice is unchanged.